Nut pickups are undercounted. The first nut collected leaves the counter at 0. A nut picked up after any earlier save is never recorded at all. Every collected nut should add exactly one to the counter and be marked collected, so the 70-nut achievement is reachable.

Right now the coin's save handler records its data and writes its ID only inside the picked-up branch. The unsubscribe from Data_PersistenceChecker.PrefsSaver, though, sits outside that branch, so it runs on every first save. A coin still lying in the level drops off the saver at the first save. When the player later picks it up, nothing writes the counter or the ID. On top of that, RecordData creates NUT_COUNTER at 0 when the key is missing, so the first nut ever taken counts as nothing.

I'll move the unsubscribe inside the picked-up branch. The coin then keeps listening until it has written its pickup, then stops, so repeated saves don't count it again. When the key is missing, the counter should start at 1, and the comment above RecordData needs to say so. A test should collect one nut, save, and expect 1. Then it should collect a second nut, save twice, and expect that nut's ID set to 1 and the counter at 2.